After the main window closes, its clock timer keeps ticking and keeps posting updates to the dead window's dispatcher. Its connect-state callback also stays registered with the default socket. Closing the window should stop both, so nothing calls into a closed window or keeps it alive.

RefreshIndex builds a TimerThread with a 300 interval as a local variable. Each tick calls Dispatcher.BeginInvoke to update timeLabel and the bound State. Nothing keeps a reference to the timer, so nothing can stop it. The Closing handler already unhooks the keyboard hook and the quote wizard events for this same reason: to avoid calling into a closed window. But the timer and the connect-changed registration on SocketFactory.DefaultSocket, which is keyed by InstanceId, are never released.

I'll keep the timer in a field instead of a local and abort it in the Closing handler, next to the other unhooks. I'll also call UnRegisterOnConnectChanged(InstanceId). I use rit?.Abort() because Closing could probably run before Loaded has started the timer. I should still check whether Abort is safe if a tick is already queued; a BeginInvoke posted just before the abort may still run once. A test should close the window and then confirm there are no further ticks and no connect callbacks.